Several lookups that promise alphabetical results do not reliably return them: the sectors of a municipality, the destination sectors for a requisition, the sectors of a given type, and the positions linked to a task (which should come back by ID). Duplicates are removed after the sort, and that can discard the order once the query runs in the database. Screens that fill drop-downs from these lists can show them scrambled. The tests hide this because they sort the results themselves. The lists should come back in order as returned, and the tests should check that directly.

Right now the tests around these lookups sort the results before comparing them. `Setor_ByPrefeituraOnceAndDestinoLeavesCurrentOut` calls `.OrderBy(d => d)` on `GetAllByPrefeituraAlfa`. The hierarchy test does the same on `GetAllByPrefeituraAlfaDestino`, and the position test calls `.OrderBy(i => i)` on `PrefCargoBo.GetAllByTarefa`. So they check which items come back, never in what order. The other assertions use so few rows that insertion order and alphabetical order can match by chance. That is the case for the single-element destination list and the single "Departamento" of type "DP". A query that loses its ordering would still pass every one of them.

The cause is in the business queries. They write `orderby DESCRICAO` (or `IDPREFCARGO`) and then call `Distinct()`. A comment in one of them already admits that the order is not guaranteed after Distinct. When LINQ to Entities translates this, the sort inside the distinct subquery can be dropped, so the SQL carries no ORDER BY. My fix is to apply the ordering again after `Distinct()`. Another option is to drop Distinct, but it is there on purpose: a profile linked to several PERFILTAF rows would repeat a position, and repeated SETORPREF rows would repeat a sector. Sorting in the callers or in the tests would only spread the same gap around, so the guarantee belongs in the query.

To make the tests actually catch a regression, the inserted data has to disagree with the expected order. In the sector test I add a third sector, "Compras", and save them as Saude, Compras, Administracao. That is reverse-alphabetical order, the opposite of the expected one. The SETORPREF loop inserts `a` twice plus `b` and `c`, which still checks that duplicates collapse to one entry. The expected lists become Administracao, Compras, Saude, and Compras, Saude once `a` is excluded as the current sector. After `b` is deleted, `GetAllByAlfa` should give Administracao and Compras, compared without any sorting in the test.

In the hierarchy test I add a second "DP" sector named "Compras" under the Secretaria. That gives the type query two rows to order, Compras then Departamento, and it is created after Departamento, so insertion order no longer matches. The destination check now excludes the Gabinete instead of the Departamento. The remaining three, Compras, Departamento and Secretaria, come out of creation order when sorted, and the assertion compares them without sorting. The counts also change: four rows for the municipality, and three in `GetAll` after the Departamento is deleted. The full alphabetical list also gains Compras at the front.

For `GetAllByTarefa` I drop the client-side sort and expect chefe before ana. This probably relies on chefe being created first and so having the lower `IDPREFCARGO`. I should confirm that in the setup before relying on it. The PERFILTAF row is saved twice there, which keeps the duplicate-removal case covered alongside the ordering.

What the tests should pin down, then, is that each of these queries returns distinct rows, already in order, whatever order the rows were inserted in. I also need to check any other "Alfa" queries in the business layer that follow the same pattern of sorting before `Distinct()`, so they get the same treatment. The comments that describe the lost ordering should be updated to say the sort now happens after Distinct.